In the OK-command retry path of this view model, the exception from the second attempt is caught under the opaque name ex2. Please give it a name that says it comes from the retry, so the error-versus-warning handling is easier to read. Behaviour must stay exactly the same.

The inner catch in the OK handling catches an RGeneralException from the second attempt and calls it ex2. It then checks ErrorCollection.GetOnlyErrorsCollection.Count. If there are real errors, it deals with an active transaction on the provider, raises a property change for Testament and passes the collection to base.ShowErrors. When only warnings remain, the comment says the open transaction is committed and the dialog closes. The name ex2 only says this is the second exception. The reader has to trace the nesting to learn that it is the retry failure. I'll rename it to retryException and update every use of it to match.

This is a pure rename inside one catch block, so I'd leave the outer exception's name alone unless it also reads poorly. Other files in the same cleanup replace names like o, o1 and b1 the same way. I should check that no other variable called retryException is in scope. No behaviour changes, so no new test is needed. Existing tests of the warnings-only versus errors branches should still pass.